A rebar grade today is seeded together with a bar size, so a library entry stands for one grade at one size. A grade should be a library entry in its own right, with no size attached. That avoids duplicate grade rows and lets any size be used with a given grade.

In this test setup each RebarItem is inserted with both a Grade ("B500" + tag, "s355" + tag) and a fixed Size of "12". That ties the rebar library entry to one diameter. Grade and bar size are really separate things, and size belongs to the bar or the modelling context rather than to the grade record. So I plan to drop Size from RebarItem. I'm not replacing it with a list of allowed sizes, because nothing here calls for one.

Once the property is gone, every initializer that sets it stops compiling. This fixture is one of them, so it will seed only Grade. Other code that reads or writes RebarItem.Size, such as persistence, lookups, or any query that filtered on grade and size together, probably needs updating as well, and I still need to check. The test should make sure that seeding rebar by grade alone still lets TeklaCore resolve the grades afterward, including the lowercase "s355" one that sits next to the steel material "S355".